In scriptperspective, several loops over GameObjects first copy the source array into one or two throwaway local variables (array2, array4, array5) and then iterate the copy. The extra aliases make the code harder to read. The loops should iterate their sources directly, with identical behaviour.

Right now three loops follow the same redundant pattern. One copies `array` into `array2` and iterates that. Another stores the result of `Object.FindObjectsOfType<GameObject>()` in `array4`, copies it to `array2`, and iterates. A third stores `component2.Exceptions.ToArray()` in `array5`, aliases it to `array2`, and iterates. The aliases only copy references, so no new arrays are made. The array is still evaluated once, before the loop starts. Each loop body only uses the loop variable, so dropping the locals changes nothing.

I'm iterating `array` directly and putting the two call expressions inline in the foreach headers. I keep the `ToArray()` call so the loop still walks a snapshot of `Exceptions`. That matters if the body adds to or removes from that collection. For each method I should check that `array2`, `array4` and `array5` are not read again further down. If they are, removing them breaks the build. Otherwise this is pure cleanup, so the existing scriptperspective behaviour for the "everything" and fader-exception cases should stay exactly the same.